The chat window does not build as it stands, and even when built it shows the wrong thing. Its references to the application logo and to the font style enum no longer resolve cleanly. The window now sits alongside WPF types and a separate resource assembly, so those names are ambiguous or point at the wrong place.

Separately, an incoming text message arrives as RTF in the message bytes. The history pane shows the raw markup, such as "{\rtf1 ...}", instead of what the person typed.

The window should compile, show the correct logo, and display only the plain text of received messages.

The window derives from a WPF class and uses WPF names such as FontWeights and FontStyles. When it builds a message, though, it fills in a System.Drawing Font, and for that it writes a bare FontStyle.Regular, Bold, Italic and Underline. Inside a WPF window, FontStyle already names an inherited property whose type is System.Windows.FontStyle. The bare name is therefore at best ambiguous, and the Drawing flags do not bind reliably.

The bare Resources.Logo has a similar problem. The logo now lives in AppResource.Properties.Resources, the same class the new entry point uses for the notify icon. A short Resources name in this namespace no longer reaches it. It is used in two places: for the window icon, and for restoring the tray icon once the unread list is empty.

For these two naming problems I prefer fully qualified names at the point of use over new using aliases. The file mixes System.Windows and System.Drawing heavily, and an alias would only move the ambiguity somewhere else. Qualifying System.Drawing.FontStyle at each of the four uses, and the resource class at its two uses, keeps the rest of the method unchanged. The new Font(...) call still takes the combined flags.

For display, the receive path decodes iMRequest.Message with iMRequest.Encode and puts the result straight into the Text of the text block it builds. The payload is RTF. The protocol round-trip test uses "{\rtf1 你好}" with Unicode encoding, so the user sees control words. WPF's RichTextBox could load RTF into a FlowDocument, but the styling here already comes from the request's FontStyle and FontColor, and only the text is needed. A throwaway System.Windows.Forms.RichTextBox solves that in one expression: set its Rtf to the decoded string, then read its Text. The project already references WinForms for the notify icon and timer.

What I still need to check is whether every sender actually puts RTF in the Message bytes for normal text. Setting Rtf on text that is not RTF probably throws rather than falling back. A test should pin the conversion so that an RTF message decoded this way yields "你好" and not the markup. The existing round-trip tests already cover that the encoding survives serialization.